The FingerAreaProject entity is incomplete. Its collections of project details and units start out null, so adding to them on a new project fails. Its audit fields and cost-center link are still marked as guesses rather than matching the database-first model. The entity should line up with the workflow model, so callers can build and save projects reliably.

Right now FingerAreaProject has no constructor. Its FingerAreaProjectDetails and FingerAreaUnits collections are null on a freshly created instance, so any code that adds a detail or a unit before attaching the project throws. CreatedBy, CreationDate and the CostCenter navigation still carry guess markers. The context is also moving to a database-first model with lazy loading off, so nothing fills these collections behind the scenes. They need to exist from construction, and the property types need to match what the model declares.

I'm following the generated-entity convention that FingerArea, FingerAreaRegion and WF_PromotionRequest are getting. A constructor initialises each collection to a HashSet, and CreationDate becomes Nullable<System.DateTime>, which is the same type written differently. I'm not adding lazy initialisation in the getters, because that would diverge from the sibling entities.

A test should construct a project and add a detail and a unit without a null reference. It should also check that CreationDate can be left null.